The main form's code is cluttered with fully qualified type names for lists, colors, fonts and the clipboard, even though the matching namespaces are, or can easily be, imported. There is also a pointless import of the form's own namespace. The brand label clamp in the top bar uses a hard-coded 20 instead of the margin the layout code already works with, so the two can drift apart. The launcher also spells out the form's namespace in full. I want these tidied so the code reads consistently and the layout keeps one source of truth for its margin. Behaviour should otherwise stay as it is.

The form file currently imports System, System.Drawing, System.Windows.Forms and the resources namespace, yet in several places it still writes names in full. The detected device field and the parameter of PrintDetectedDeviceList use System.Collections.Generic.List. The cancel path logs with System.Drawing.Color.Orange. The copy handler calls System.Windows.Forms.Clipboard.SetText. The result header builds its fonts with new System.Drawing.Font. Because System.Drawing and System.Windows.Forms are already imported, the short names Color, Clipboard and Font resolve to the same types. Other lines in the file already use them, such as Color.Green and FontStyle.Bold. For List, the file needs a System.Collections.Generic import, and then both the field and the method signature can use the short form.

The file also has "using ModbusScanner;" while the code sits inside namespace ModbusScanner. That import does nothing, since types in the enclosing namespace are already in scope, so I can drop it. After that, ModbusCommunicatorV5.DetectedDevice, StringTable and MainForm itself still resolve as before.

The one change that is more than naming is the brand label clamp in the logo layout code. It computes brandX from picLogo's centre and then clamps it to between 0 and topBar.Width minus lblBrand.Width minus a literal 20. The rest of that layout code probably positions the logo against a rightMargin value. Having a separate hard-coded 20 here means the label's right limit can disagree with the logo's if the margin is ever changed. So I use rightMargin in the clamp. I still need to confirm that rightMargin is declared in that method before this point and means the same right-edge padding. If its value is not 20, the label's clamp moves slightly, and that is the intended effect of tying the two together. The lower bound of 0 does not change.

I'm deliberately not turning this into a broader refactor. I am not introducing type aliases, not reorganising the usings beyond what the short names need, and not touching the log text or the order of AddLog calls. The goal is that every remaining change either only resolves names differently with identical types or is the margin constant. That keeps review easy and the risk close to zero.

In the launcher, Application.Run is passed new ModbusScanner.MainForm(). Shortening that to new MainForm() only compiles if MainForm resolves there. So I need to check that the launcher's file imports ModbusScanner, or otherwise brings it into scope. I also need to check that no other type named MainForm in the Launcher namespace would be picked instead. An ambiguity there would either fail the build or, worse, quietly start a different form.

There is little behaviour to test. A build confirms that all the shortened names resolve to the intended types. The launcher should still open the scanner's main form. For the layout, a useful check is to resize the top bar until the label would overflow. The brand label's left edge should then stop at topBar.Width minus lblBrand.Width minus rightMargin, and it should never go below zero. Copying the results and cancelling a detection should still log in green and orange as before.